When a Lahey's liquor crate is opened, the liquor reward and the friends' liquor bonus are granted as one merged amount. The player should get the same total, but the base reward and the bonus should be granted as two separate rewards.

Right now, for a liquor crate item from a Lahey's liquor crate, the code adds the friends' `liquorBonus` to the floored `generatedQuantity` and makes one `RewardPlayer` call with the sum. The card and the trunkOpened report use `generatedQuantity` alone, with the bonus shown beside it. Whatever `RewardPlayer` records probably therefore shows a number that matches neither figure. I could subtract the bonus out downstream, but it is simpler to never merge the two.

So I grant `generatedQuantity` first, the same way every other item is granted. Then I work out the bonus as an int, which is zero unless the item is `LiquorsCrateItemData` and `CrateData.IsLaheysLiquorCrate(crateData)` holds. I make a second `RewardPlayer` call, with the same source, subsource, type and name, only when the bonus is above zero. That way a zero or unset bonus makes no empty grant. Non-liquor items and other crates keep their single call. A test should check that the player's total liquor is unchanged and that a Lahey's crate with a positive bonus produces two grants while other crates produce one.